The zombie-spawning loop in TutorialManager stores each freshly instantiated zombie in a local variable named `temp`. That name says nothing about what the object is. It makes the block harder to read alongside the comments about slot 12, hidden start state and dictionary keys. Rename the local so it reads as the zombie being built and registered. Spawning, naming, parenting, tagging, hiding and dictionary registration must behave exactly as they do now.

Today, for each slot index `i` not already in `mZombieManagerDic`, the loop instantiates a TutorialPlayerManager. Slot 12 comes from `mZombie_B` and every other slot from `mZombie_D`, both at `mZombiePosParent[i].position` with zero rotation. The code then sets `name` and `mMyName` to the index string, parents the object under `mPlayerList`, tags it "OtherPlayer", deactivates it and adds it to the dictionary under that string. All of that goes through a local called `temp`. The surrounding comments describe the object as a zombie and explain why slot 12 differs, but the code keeps using a throwaway name.

I'm renaming the local to `zombie`, a pure rename. It is declared inside the `if` block and never escapes except as the dictionary value, so no other code can refer to it. I'll check that no other `zombie` identifier is in scope in this method that the new name would shadow or collide with. I'm leaving the redundant parentheses around the `mZombie_D` Instantiate call alone to keep the edit minimal, and I'm not adding any logic changes. No test is needed beyond confirming the project still compiles and the tutorial still spawns its zombies hidden, keyed "0" onward.